After the IPBanPersonal installer runs, a desktop URL shortcut is always created, even when the user only asked for help, ran an update, or uninstalled. The shortcut should appear only after a real install that was given a server URL.

Right now the code awaits installer.Run(args) and then calls IPBanProInstallerBase.CreateUrlShortcutOnDesktop with installer.ServerUrl every time. An update is given no URL, so the shortcut could end up pointing at nothing. An uninstall leaves a fresh shortcut behind for a product that is gone. A help request creates one even though nothing was installed. I plan to guard the call on the installer's own state: not Uninstall, not UpdateOnly. For help I compare the raw args, case-insensitively, against "help", "-help" and "-h", using LINQ Intersect. That needs a System.Linq using.

I keep the check here rather than moving shortcut creation into the installer base class. That keeps the change local to this entry point. Whether the help spellings match what the installer actually parses still needs a look. Tests should pin down that help, update and uninstall runs create no shortcut and that a normal install still does.